The minimap anchor calculation in GetMinimapAnchor is hard to read and review. The variable holding the safe-zone size is called xOffset, the left margin constant is called safeZone, and the bottom margin is a double that gets cast back to float. The screen size variables are also seeded with 1920x1080 defaults that are overwritten straight away. I want this cleaned up so the names say what each value is and the types are consistent. The computed anchor must not change, because the HUD placement depends on it.

Right now GetMinimapAnchor reads GetSafeZoneSize() into a variable named xOffset. It then puts the 0.05 left margin into one named safeZone, so the names are the wrong way round. Anyone checking the LeftX formula, leftMargin × |size − 1| × 10, has to mentally swap them. The bottom margin is a double that is cast to float only at its single use in the BottomY formula. That mismatch adds noise and suggests a precision need that doesn't exist. Separately, screenWidth and screenHeight start at 1920 and 1080, but GetActualScreenResolution fills both through out parameters, so the defaults are dead assignments. The using Common.Native directive is also redundant, since only the static import of Common.Native.N supplies the calls here.

I'll rename the values to safeZoneSize, leftOffset and bottomOffset. I'll make bottomOffset a float, which lets me drop the cast. I'll declare the resolution with inline out variables. I'm not restructuring the math, for example by pulling out the shared |safeZoneSize − 1| × 10 factor. Keeping each formula in the same form makes it plain that the values are unchanged. The aspect-ratio clamp above 2, the ultrawide correction branch and the derived RightX, TopY and X assignments stay as they are.

The one point to check is whether making 0.05 a float changes the result. Before, the double 0.05 was cast to float before the multiply, so the arithmetic already used the float value. Nothing shifts. The existing comment about a 0.9 safe zone giving 0.95 still holds. I still need to confirm that no other line in the file relies on the plain Common.Native namespace import before removing it. A useful test would feed a fixed safe-zone size, aspect ratio and resolution, including one ultrawide case. It would then assert that LeftX, BottomY, Width, Height, RightX and TopY match the values the old code produced.